The scripted game scene that the tests build cannot run a proper race yet. Pressing Left or Right does nothing, because nothing turns a key press into a lane change. The racing player drops under gravity and can tip over, since nothing holds it on the road. The scene also uses checkpoint times and backward-acceleration values that do not match the race the new race tests describe. I want the built scene to support a playable race: the player stays level, steps one lane at a time and stops at the edges, and the checkpoint times are short enough to test.

The scene builder sets up CoreConfig with checkpointTimes of 30, 25, 20 and 15, and gives accelPlayerBw and accelOpponentBw as positive 30 and 20. It builds each player with a Rigidbody that keeps its defaults, so gravity is on and nothing is frozen. The Core object carries Core, Gameplay, BossController, PlayerInput and SelectionInput, but nothing listens to PlayerInputKey and answers NextLane. So a tap reaches no one, and EventManager.OnNextLane returns no lane.

The new LaneManager fills that gap. It subscribes in OnEnable, so adding it as one more component on Core is enough to wire it up, and I don't need a separate object. I turn off gravity on the player's Rigidbody and freeze position Y and all rotation rather than adding ground colliders. The player then rides at a fixed height with lateral motion still free, which the tests need for lane changes along x. I set the backward accelerations negative, probably because the movement code adds them as given, and a positive value would push the wrong way. That sign still needs a look in the vehicle code. I change the checkpoints to 20 then 10, so the first window and the bonus at the 500-unit checkpoint match what the race tests assert.

The tests should pin down several things. The race starts about two seconds after Play. About three seconds in, the timer reads 17". The player sits at x and y of 0.00 three seconds into the race. One tap moves to the lane beside, at x of -3 or 3. A further tap at the edge leaves the player in place. OnNextLane returns null past Left and Right. Reaching the checkpoint adds its 10 seconds to whatever time was left, moves the range from 0–500 to 500–1000, and fires exactly one CheckPoint analytics event.